The test host boots the app with placeholder prefabs for the menus, but nothing exists for the tracking effects. The appconfig names prefabs under _TrackingEffects/, and an AR run that brings a target into view needs them: the tracking effect itself, the scanning and loading bars, and the chapter-change spinner. Without them the AR path cannot be exercised end to end. The GUI camera also needs to map UI pixels to screen space properly so that widget layout behaves as on a device. AR tests should boot, show a target and change chapters with these effects present.

Today RegisterPlaceholders reads appconfig.json and collects every quoted path that starts with _AppMenu/ or _ArMenu/. It merges those with the keys of Parts and, for any path that Resources.Load cannot find, builds a placeholder. The new placeholder is an inactive GameObject with a ViewElement on it, and the matching Parts entry then fills it in. Paths under _TrackingEffects/ are never matched, so whatever loads the tracking effect or its bars in AR gets nothing. That is probably why an AR test that brings a VWSTargetData into view cannot get through scanning and chapter changes.

First I widen the regex alternation to include TrackingEffects, so the config's tracking-effect paths are collected too. Then I add Parts entries for the four prefabs the AR flow needs. The Tracking Effect gets a GaldarixTrackingEffect. Scanning Bar and Loading Bar share one builder: a UIWidget area with width 200, a BarEffectBehavior, and a "bar" child with a UISprite, all wired in through Set because those fields are private. The Chapter Change Spinner is a LogoEffect. Its states array has a private nested State type, so I create one instance with Activator and GetNestedType("State", NonPublic), set waitForScanEffectFinished to true and duration to 0.2, and put it in a one-element array of the right element type. Building it by reflection seems the least intrusive route. The alternative is changing the effect classes' visibility for tests, and I don't want to do that.

These are not views, so they should not carry a ViewElement. The placeholder factory therefore skips ViewElement for paths starting with "_TrackingEffects/". Keeping it would probably get them picked up by view-transition logic that expects menu elements. I keep this as a path-prefix check in the factory so the menu placeholders are unchanged.

The GUI camera also needs to be orthographic, because the bars and spinner are NGUI widgets sized in pixels. I set isOrthoGraphic to true and orthographicSize to 1, and I scale uiRoot by 2 / Screen.height. That way one UI unit is one screen pixel, the usual NGUI root arrangement. Otherwise a 200-wide bar area would span far more than the view and any layout math would be off. One edge case is that the scale is read once at boot from Screen.height, so a resize later would not be tracked. That is probably fine for a test host.

A test should boot into AR, serve target JSON, bring the target into view through InView, and check three things. The tracking effect instantiates, the scan and load bars run, and a chapter change finishes with the controller back to idle and the right experience shown. The existing menu tests should still pass, which confirms that ViewElement is still added for non-tracking paths.